The generated protobuf response classes disagree about where the shared error message type lives. Some, like the vault responses, point at one namespace for ErrorMessage. Others, like AddItemToAllianceWishListResponse and RevealedVeinQueryResponse, point at a different one. The alliance wish-list response also takes its WishedItem type from the common namespace and not from the alliance catalog one. Every response should use the same ErrorMessage type, and the wish-list response should carry the alliance catalog's own wished items. Error handling and item handling can then work the same way across all messages.

AddItemToAllianceWishListResponse has three fields. Error is typed as Com.Elroria.Millennium.Protobuf.Commons.ErrorMessage. Items is a list of Commons.WishedItem. AllianceStoreItems is a list of Commons.Quantity. Those type names appear in many places in the file: the field declarations, the list initialisation at the top of each of the three deserialize entry points, the case 10 and case 18 branches of each read loop, and the Serialize path. Meanwhile the vault responses refer to Com.Elroria.Protobuf.Commons.ErrorMessage, which has no Millennium segment at all. So the project has at least two spellings for what is meant to be one error type, and the wish-list response borrows a generic WishedItem even though it sits in the Alliance.Catalog namespace.

What I want is one ErrorMessage at Com.Elroria.Millennium.Protobuf, used everywhere. For this response, Items should be Alliance.Catalog.WishedItem. Quantity stays in Commons, because nothing about it is in question.

I could paper over the mismatch with using aliases, or leave thin forwarding types in the old namespaces. Both would keep the duplicate names alive and hide which type is the real one. These classes already spell every message type out with a full global:: or namespace-qualified name, so the consistent fix is to rewrite those qualified references directly, in the same style. That keeps each file readable on its own.

The part that is easy to get wrong is completeness inside this file. The list is created lazily in Deserialize, DeserializeLengthDelimited and DeserializeLength. If any one of those still builds a List of the Commons WishedItem while the field is now the catalog type, the assignment will not compile. The same applies to the Add calls in every case 18 branch and to the WishedItem.Serialize call inside the element loop. The ErrorMessage merge logic in case 10 also has to move to the new type in all three readers: create the object when Error is null, otherwise deserialize into the existing instance. The serialize side writes key 10, serializes ErrorMessage into msField, and prefixes the length, so it needs the same change. The wire layout itself does not change. Keys 10, 18 and 26 and the length-prefix handling all stay as they are. Whether Alliance.Catalog.WishedItem has the same fields as the Commons one still needs a look. If the two differ, old payloads would read differently.

Beyond this file, every response carrying an Error field needs the same rewrite. That includes RevealedVeinQueryResponse in Worldmap and VaultStartInvestmentResponse and VaultQueryResponse in Vault, and probably others. Callers that construct or inspect Error, or that build WishedItem values for the wish list, will probably also need their types updated. I also need to confirm that the Commons error types are no longer referenced anywhere once everything is switched over.

A test should round-trip an AddItemToAllianceWishListResponse that has an Error, several Items and several AllianceStoreItems. It should check that Items comes back in wire order, since each key 18 adds one element. It should also check that deserializing into an existing instance appends to its lists instead of clearing them, and that empty lists still come back non-null. A second check should feed a repeated key 10 and confirm that the two error bodies are merged into one Error object.